The C3K Simpati driver builds controller commands from bare numbers. The `HMI.Prog.Control` bits are written as 0x0001, 0x0002, 0x0004 and 0x0080, and the operating-mode "extern" check uses 0x0008 or 8. The same values are spelled differently across the driver files, and only comments say what they mean, so a typo or a drifting comment would go unnoticed. I want every controller-protocol bit in this file, and in its sibling files, to be referred to by a meaningful name. The commands sent to the controller must stay exactly the same.

In this file, after a program upload, both upload paths read `HMI.Prog.Control`, OR in 0x0080 so the controller refreshes the program name, and write the value back. The automatic-control path checks `_simPacOperatingMode & 0x0008` to decide whether start, pause and continue requests are passed on. Inside that path it ORs 0x0002 for AutoPause, 0x0004 for AutoContinue and 0x0001 for AutoStart before writing `HMI.Prog.Control`. The sibling files do the same thing with their own spellings: 128 instead of 0x0080, and 8 or `0x0008` with a stale comment for the extern bit. Nothing ties these together.

I'll use the named flags for the controller protocol: `Prog_Control.RefreshProgName`, `Pause`, `Continue` and `Start`, and `ChbMode_EnWriteAcs.Extern` for the operating-mode bit. The other files also use `Prog_Status` and `ChbMode_StartMode` names. In this file the enums are referenced without the `SimPac.` prefix that the other files use, so I need to check that they resolve here, probably through a using or the enclosing type. `mode` is a uint, so each flag is cast to `(uint)`. `_simPacOperatingMode` is masked with `(int)Extern`, matching the other files; the result is still compared with `> 0`, so the condition reads the same as before.

I'm deliberately leaving some literals alone. The `optPidAPC` bits 0x0020, 0x0040 and 0x0008 are chamber-side program options that are read through `GetZpgPrgMode` and cleared with `DelZpgPrgMode`. They are not controller register bits, so putting them into the SimPac enums would mix two different vocabularies. The same goes for the `opMode` values in the status poller. Comments that still mention 0x0008 stay accurate, because the value itself doesn't change.

The only real risk is a wrong enum value. A test should pin down that `RefreshProgName` is 0x80, `Start` is 1, `Pause` is 2, `Continue` is 4 and `Extern` is 8. It should also check that the `WRITE HMI.Prog.Control` strings produced for upload, auto pause, auto continue and auto start are byte-for-byte what they were. Finally, it should check that the extern gate still opens and closes on bit 3 alone.